The toolbar-building helper has a meaningless name, and its debug log lines repeat that name, so logs say nothing about what ran. Two size-limit flags in the fax and voice checks are named as if they were MMS settings. There are also redundant casts in the character counting, variables that are set but never used in the distribution-list expansion and MMS attachment cleanup, and an unclear region label. I want these cleaned up so the code and its logs say what they mean. Toolbar creation, character counts, size warnings and attachment deletion must behave exactly as before.

The toolbar setup calls a private method named `functionx`. It walks the tab, group and button nodes of the XML layout and builds the Office 2003 command bar. Its debug output, and the "Finished Functionx" line in the caller, all carry that name. When someone reads a log from a user, "functionx():Got 3 Groups" tells them nothing. I'll rename the method `CreateToolbarControls` and change every log string that mentions it, so the logs name the step. The log text changes, so anyone who searches logs for the old prefix will need the new one. The walk itself, the comment skipping, the "expecting a tab" exception and the hidden-group skip all stay as they are.

In the two character-count blocks, `NumChars` is set from a conditional that returns either the literal 0 or `Convert.ToUInt32(...)`. The conditional already has type uint, and adding two uints gives a uint, so the outer `(UInt32)` casts do nothing. I'll drop them and leave the grouping parentheses around the conditional in the sum, so the addition still reads clearly. `NumChars` is probably declared as UInt32, and I'll check that before relying on it. Neither branch's result changes.

In the fax and voice size checks, each block declares a local `bLimitMMSMessageSize`, but it reads `MaxMessageSizeIsLimitedFax` or `MaxMessageSizeIsLimitedVoice`. The name is misleading and invites copy-paste mistakes. I'll rename them `bLimitFaxMessageSize` and `bLimitVoiceMessageSize`. Each is scoped to its own if block, so the rename can't clash with the MMS check. The ini keys, the defaults of false and 512000, and the warning strings stay the same.

Some dead state comes out. During distribution-list expansion, `NumOfMembers` is read from `Members.Count` and never used. Removing it drops one COM property read, which I don't expect to have side effects. In the Outlook 2007 discarded-MMS path, the local `att` only holds the loop variable before `Delete()`, so I'll call `attachment.Delete()` directly. The later discard path sets `MMSFound` and `att` the same way. Before removing those assignments, I need to confirm that nothing after the loop reads `MMSFound` or `att` in that method. If nothing else uses them, their declarations further up may now be unused too, and I should check for that. The `.tmmms` suffix test, the debug messages, clearing `MmsSMILFile` and the `break` after the first match all stay.

The region labelled "4ksolidarity" wraps the send-handling code, and the label is unclear. I'll rename it "Sending and Recording". That's cosmetic only.

I'm not taking a bigger step, such as pulling the duplicated character-count code into a helper, because this pass should stay behaviour-neutral and easy to review. Tests should pin down that behaviour. The character count should keep the example in the existing comment: subject " Hi " with body "Hello world\r\n" gives 13, and an empty or blank body counts only the subject. The fax and voice checks should still raise their own warnings when their own ini flag is set and the total attachment size is over the limit. A discarded MMS should still delete exactly one `.tmmms` attachment. Building the toolbar from a sample layout should produce the same controls, and the logs should now show the new method name.